The shared protocol enums are missing members that client code already relies on. There is no action kind for a plain click, an inspect, a "no action" door result, or unlocking and locking a door. There is no catch-all object kind, and no chat channels for the noughts game or for combat. Callers can't express these cases, so the build fails. The enums should cover every case the client sends or receives.

At present ActionKind stops at Locomote. ObjectKind ends at Encounter, and ChatChannel runs from Talk through Dialog. Other code already names cases these enums lack. The bridge connection switches on ActionKind.Interact and ActionKind.Inspect. The radial menu's door logic wants an ActionKind result, which needs a "nothing" value plus lock and unlock. Chat handling tests for ChatChannel.Combat. I'm adding the missing members rather than mapping them to existing ones like Use or Server, because folding them together would lose meaning the callers depend on.

These are byte enums written on the wire, so their numbers matter. I'm appending the new members after the existing ones in each enum. That way none of the existing values change. Other files also have to move to the current member names. Examples are MoveTo, PickUp, OpenDoor, Talk, Party, Server, and MessageType.Spawn, plus ObjectFlags.Dead. Whether each of those exists under that name still needs a look. A test should round-trip each new value through the message writer and check the existing values keep their numbers.